The customer installer/uninstaller tool has two behaviours that no test covers. The first is that install must refuse a payload whose program does not match the expected customer program, and must leave the target folder uncreated. The second is that uninstall must remove a registered uninstaller along with its checksum marker, while keeping program or help files the customer has changed. Tests should pin down both, so that a regression can neither half-install a wrong program nor delete a customer's edited files.

The test class already drives the tool through a Run helper inside an IsolatedRoot directory and checks exit codes and output, as in CheckVerifiesAMarkedInstallation. Nothing yet exercises the failure path of "install" or the "register-uninstaller" and "uninstall" pair. I'll add two facts in the same style. Each cleans up its root in a finally block, so a failed assertion doesn't leave files behind.

For the install refusal, I write a fake ValroLor.exe into a payload folder. Its content is "MZ not the program", which can't match the embedded program. Then I run install against a separate target. The test asserts exit code 20, the message "Embedded customer program verification failed", and that the target directory doesn't exist. That last check matters most: verification has to happen before anything is created, not partway through a copy. The output goes into the True assertion's message so a wrong code is easy to diagnose.

For uninstall, I build a fake install by hand. It has the manifest file .kk-customer-install-v1.tsv with its header line and two hash/name rows made of placeholder hashes. It also has a README.txt whose content won't match its hash, plus an Uninstall.exe. register-uninstaller should exit 0 and write .kk-customer-uninstaller.sha256. After that, uninstall should exit 0 and report "Preserved modified program/help file: README.txt". README.txt must survive, and both the uninstaller and its checksum file must be gone. Building the manifest by hand keeps the test independent of a real install. The exact manifest format and messages still need checking against the tool's code.